The scene-building code for GameScene wires up tap-to-call buttons in several different ways. Some spots call comp<UIButton> or add<UIButton> with an inline anonymous object setting scriptWithMethodToInvoke and methodToInvoke. Other files each keep their own small private helper for the same job: popup_button, call_button and col_button. Hidden pop-ups are also built in more than one way. I want one consistent way to declare a button that calls a named method on a target, and one way to make a hidden pop-up, used by every part of the scene. That makes the builders easier to read and keeps them from drifting apart.

In this file the achievements context button, the mission button, the close-mission button and the close-daily-bonus button all call comp<UIButton> or add<UIButton>(obj(...)) directly. Each passes an anonymous object with scriptWithMethodToInvoke and methodToInvoke. Elsewhere the same idea shows up three more times. The shop file has popup_button, which goes through add<UIButton>(obj(...)) and returns nothing. The menu file has call_button, which goes through comp<UIButton> and returns the button. The collections file has col_button<T>. There are also two hidden-pop-up builders: one fixed to s_ui_manager, and an inline obj-plus-SetActive(false) pattern on s_col_popups. I'll replace all of these with one shared button(name, parent, target, method) that returns the UIButton. I'll also add one hidden(name, parent) that takes its parent explicitly, so both pop-up roots can use it.

Call sites use the result in different ways. m_mission_button reads .gameObject, the achievements and Facebook buttons are stored directly, and the close buttons throw the result away. So the shared helper has to return the UIButton. The generic col_button<T> was only ever called with UIButton, so I can drop the type parameter. One detail still needs settling: comp<UIButton> and add<UIButton>(obj(...)) may not behave the same way. comp probably looks up or adds the component on the named child. The new helper has to keep working on objects that already carry a UIButton, and on objects that don't have one yet. I need to check what comp does when the component is already there before I commit to building on it. The MoreGames button also loses its temporary local variable.

A test should build the scene and confirm that each of these buttons exists under its old parent. It should check that each one's scriptWithMethodToInvoke and methodToInvoke point at the same target and method name as before. The hidden pop-ups (Options, FacebookDialog, PrizeTradeInConfirm and the collection pop-ups) should still start inactive under the same parent.